When the organizations list is filtered by interests or memberships and the user scrolls down, the next pages that load ignore the filters. Unfiltered organizations then show up in the list. Every page after the first should respect the active interest and membership filters, so infinite scrolling stays consistent with what the user picked.

The paging call in the view model passes only the page number, page size, ordering and search text to _organizationsService.GetOrganizations. So any page after the filtered first one comes back unfiltered. The service already accepts `de` for interests and `me` for memberships, so the fix is to pass the same selections on each load-more request. For interests that means the ids of the selected Interests plus the ids of the selected SubInterests across all InterestGroups, and only when IsInterestsFilterOn is true. For memberships it is the ids of the selected Memberships when IsMembershipFilterOn is true. Otherwise I pass null so no filter is sent. I still need to check how the apply-filters path builds its arguments, so that both paths send the same thing. Building the lists inline is the simplest way to keep that in step.

The test should apply an interest filter that matches more organizations than one page holds. It waits for the first page of 10, scrolls to the end, and checks that the full list equals every organization except the one the filter excludes, Open Books Foundation.